The message-status and verification members are reached through method-call syntax in some places and property syntax in others. Accessing them inconsistently is confusing and breaks the build wherever the members are now properties. Callers should use one consistent property form throughout.

Right now this file calls `Result(summary)` and `Result(pendingSettings)` on the `MessageStatusBar` form, and it reads `settings.Verification().Success`. Elsewhere in the codebase, `Verification` is already used as a property. An example is `mo.Verification.Verified`, while the checks on `msg.Verification()` in the reply path and the `BuildReport()` report calls still use method-call syntax. So `Result` is probably a property now too, and `Verification` on the settings object is one as well. The call sites here have to follow. The fix is to assign `Result` and read `Verification` directly. I don't want to add wrapper methods just to keep the old call forms alive, because that would keep two shapes of the same API around.

Behavior should not change. After the status bar form is found, it still gets the same settings object assigned. The item is still deleted only when verification succeeds. The cast `form as MessageStatusBar` stays as it is, and it still yields null if the form is a different type, exactly as before. The declarations in the other classes still need a look to confirm their property getters do no extra work. A build check plus a quick run of the open-and-discard path should cover this.